The Harmony transpiler that redirects the health comparison defines a branch label whose name suggests it restores some composition state. The label only marks where a false result resumes the rest of the original method. The name should say that, so future edits aren't misled.

The transpiler turns the original comparison into a call to `comparison`, and the next instruction into a call to `apply`. It then defines a label on the instruction right after that call and inserts a `Brfalse_S` to it, followed by a `Ret`. A false result branches on to the rest of the original method. A true result returns at once, which is valid because the method returns void. Nothing about that target restores anything. Calling it `restoreComposition` suggests a cleanup step that does not exist, and the comment beside it already speaks of branching on to the rest of the original method.

I am renaming it to `continueOriginal` in all three places it is used. The IL stays exactly the same: the same label, the same insert positions at index + 1 and index + 2, and `HealthSupported` is still set. Since behaviour does not change, no new test is needed. Any existing check that the patch applies and sets `HealthSupported` should still pass.